The loop that turns the stored map items into environment item records converts each item's type and dependency type through an unnecessary extra cast. This adds noise without changing meaning. The conversion should read plainly and behave exactly as it does now.

In the loop over `GetMapItems()`, each `EnvironmentItemInformation` gets its `type` and `dependancyType` by casting the map item's value to `int` and then to `EnvironmentEnums.eItemType`. The source fields are probably themselves enum values. C# allows an explicit cast straight from one enum type to another, and that cast maps the underlying numeric value the same way the detour through `int` does. So the intermediate cast does nothing. This matches other small tidy-ups I'm making, such as dropping a redundant `global::` qualifier and dead temporaries.

Position, rotation and dependency position stay as they are. The only risk is if the source enum's underlying type were wider than `int` with values out of range, and that probably doesn't apply here. A round-trip test should confirm that every item type, including `NONE`, keeps its numeric value in both `type` and `dependancyType` after loading.